When a vertex is reached by several edges, its tentative distance is overwritten by whichever edge is examined last, even a heavier one, and its predecessor set is never reset. The smallest weight should win, with near-equal weights (within epsilon) kept as extra predecessors.

Both relaxation loops, the one over `target` and the one over `neighbor` reached through `source.IE`/`edge.CE`, call `tentativeDistance.O` with the edge weight unconditionally. They then go on to the `queue.R` handling. A heavier edge seen later therefore replaces a lighter one. Predecessors recorded for the earlier, better edge also stay in the set alongside the new one. A plain minimum would fix the distance, but it can't tell a strict improvement from a tie, and the predecessor set needs exactly that distinction.

In each loop I'll read the old distance and compare it to the weight. If they differ by at least `epsilon` and the weight is larger, I skip the edge with `continue`. If the weight is smaller, I store it and clear the vertex's predecessor set through the `IES` cast. Within `epsilon`, I leave both alone and fall through, so the later code can add the tie as another predecessor. What the `queue.R` branch does still needs a look to confirm this. The starting value of `tentativeDistance` is probably infinity, so the first edge always improves on it.

Tests should cover three cases, in both loops. A light edge followed by a heavy one must keep the light distance and a single predecessor. Two edges whose weights differ by less than `epsilon` must leave both predecessors. A strictly better later edge must drop the stale predecessor.